When a user imports a report file, the designer opens right after the record is inserted, but whatever the user changes in that designer session is lost. Only the file as originally picked ends up in the database. Edits made during import should be saved to the stored report.

Today the import path reads the picked file with File.ReadAllBytes into objFunctionPlandDATA.StiReportFileStream and inserts the record. It then loads the same file into a new StiReport and calls Design(true, this). The comment says that designer edits are not written back. The StiReport object holds those edits afterwards, but nothing persists it, so the database keeps the original bytes. I'll keep the insert as it is. After Design returns, I'll fetch the stored row with m_StiUserReportDA.GetByReportName(reportKey, ReportName), replace StiReportFileStream with myStiReport.SaveToByteArray(), and call Update before RefreshGrid.

I'm re-reading the row rather than updating objFunctionPlandDATA because the inserted entity probably lacks the database-assigned key that Update needs. That still needs a look. I also assume Design(true, this) blocks until the designer closes, which the comment's "once it closes" relies on. If ReportName isn't unique under reportKey, GetByReportName could return the wrong row or null. The busy out-parameter from Update is currently ignored. A test should import a file, change it in the designer, and check that the stored bytes match the edited report.